The button misbehaves in two ways. Its plate snaps straight to its target position instead of easing there, except briefly at level start. A hard impact while it is already held down fires the pressed event again. It should ease smoothly and fire once per press.

In FixedUpdate the connected anchor is lerped toward calculatePosition using Time.fixedTime as the interpolation factor. That value is the elapsed game time. It is near zero at scene start, so the plate barely moves at first. After about one second Vector2.Lerp clamps it to 1, and the plate snaps with no easing at all. I want a per-step fraction instead, so I use Time.fixedDeltaTime scaled by 10. That gives a steady exponential approach that does not depend on how long the level has run.

OnCollisionEnter2D calls Press whenever the vertical relative speed reaches ActivationForce. It never checks the pressed state, so every sufficiently hard hit on an already-held button fires onPressedEvent again. I add a !pressed guard to that condition. Whatever resets pressed elsewhere probably still needs a look.

A test should check two things. A second hard impact while the button is held raises the event once. The anchor also eases in the same way early and late in a level.